Cancelling a disk image creation and closing the window each stop the running worker with their own copy of the same abort-and-wait cleanup. The two copies can drift apart. Stopping the worker and deleting the partial file should live in one place, and behave the same however the window is closed.

Today the cancel path sets the status to "Canceled", then aborts theThread, joins it, nulls it, and calls Close. MakeDisk_FormClosing repeats the abort and join when the thread is still alive. Cancel avoids a second abort because it joins the thread and nulls the field first. Close raises FormClosing synchronously, so the cancel path does not need its own copy. I'll strip it down to setting the status text and calling Close, and let FormClosing do the abort and Join for every kind of close. The comment explaining how ThreadAbortException inside CreateImage deletes the partial file moves to FormClosing. I could keep the logic in cancel and pull it into a helper, but then there are still two callers for what FormClosing already covers.

Since cancel no longer nulls theThread, the field comment must stop claiming it becomes null after a cancel. After a cancel the field probably holds a dead thread until the form goes away, and the IsAlive check makes that harmless. Tests should pin three cases: cancelling mid-creation and closing by the title bar both end with the partial file deleted before the form closes, and cancelling with no worker running just closes.